When I right-click the root of the network tree under Mono, the context menu is missing "Add network". Only "Import" appears, so nobody can create a new network from the root, which is the usual starting point. The root menu should offer both "Add network" and "Import", on every platform.

In treeNetwork_MouseDown, the root-click branch first clears the shared treeContextMenu by removing a fixed set of items: delete, rename, print configuration, configuration, link to resource, properties, and so on. menuConfiguration is not one of the items added on this click. Under Mono, calling MenuItems.Remove on an item that is not in the collection does not do nothing. It removes whatever item now sits at that item's old index, and here that is "Add network". The simplest fix that matches the rest of the code is to check MenuItems.Contains(menuConfiguration) before removing it. The other Remove calls in that block probably have the same risk and still need a look, but this is the one that bites on the root. Rebuilding the whole menu from scratch would be a larger change to a long handler.

The test opens the control, creates it at a fixed size, and finds the TreeView. It then calls the private treeNetwork_MouseDown through reflection with a right click inside the root node's bounds. It asserts that the context menu holds exactly "Add network" then "Import", in that order.